The calibration designer no longer builds against the reorganised calibration code. The old design sub-namespaces are gone, and the fiducial distance result no longer has the member this code reads. Callers that design a whole workspace, such as the new database tests, also need to design without first building a plate by hand.

Today the file imports OBNELIN.ScanfieldManager.Calibration.Design and its Patterns sub-namespace. It is already inside OBNELIN.ScanfieldManager.Calibration, and other files are dropping sub-namespace imports the same way, so the design types probably now live there too and those usings should go. CanBeIncluded reads .Min from the result of _plate.ComputeVectorDistanceToFiducials. That result's shape has apparently changed, and the vector distance to the nearest fiducial is now exposed as vec. I switch to that member and keep the per-axis comparison against the element padding unchanged. I still need to check that vec really is the per-axis dvec2 the comparison expects, and not a scalar.

Design currently needs a CalibrationPlate. A test now calls designer.Design() on a LargeFieldXYDesigner and then reads CalibrationPlates.First(). Rather than make every workspace-level caller build a plate, I add a parameterless overload that forwards a new CalibrationPlate(). Its doc comment says the grid is checked against a default plate of infinite size, which I still need to confirm in CalibrationPlate. A test should pin that this overload yields at least one plate, without throwing the fiducial-placement InvalidOperationException.